The string setters for the eldest child's birth date and the founding date parse dates using whatever culture the machine runs under. German-formatted dates like "03.04.2010" can be misread or rejected on non-German systems. They should always be read in German format, wherever the code runs.

Right now both setters call DateTime.TryParse with only the value and the out parameter. That uses the current thread culture. The values in this BiPRO partner model are probably German-formatted. On a machine with an en-US culture, "03.04.2010" could come out as March 4, or parsing could fail for days above 12. When parsing fails, m_GeburtsdatumAeltestesKind_DateTime and m_Gruendungsdatum_DateTime are not assigned. I'll pass an explicit culture, de-DE from CultureInfo.GetCultureInfo, with DateTimeStyles.None. I prefer this to changing the thread culture globally, because it keeps the fix local and predictable.

These two setters are the ones I'm changing. Other date setters in the file or in sibling classes probably use the same pattern, and they still need a look. A test should set "03.04.2010" under an en-US thread culture and check that the result is April 3. It should also check that an unparseable string still leaves the DateTime field unset.